The game's test fixture cannot yet support tests that play each job of the game end to end. The game starts in full screen, which needs a window manager the test environment lacks, so tests cannot rely on reading back what was drawn. Fixture frames also skip the game's own update logic, so the splash sequence and menu music never run as they do for players. Starting a match means repeating the selection-screen key sequence in every test. The fixture should deliver a properly sized, drawable game and make these scenarios simple to write.

Today the fixture creates the game on its dedicated thread and leaves it there. Content loading and the first splash screen only happen when a test calls Initialize, which runs a single real frame once and remembers it through the initialized flag. Step advances the clock, feeds injected keys to the current screen's Update, updates the audio engine and draws. The game's own Update runs only in that one Initialize frame, so behaviour that lives there, such as moving through the splash screens by time and the menu music, is never exercised beyond that frame. Nothing sets the window mode, so the game comes up in full screen, which does not work without a window manager.

I mean to do the setup once, in the constructor. After creating the game I turn off full screen, since a plain window of the same size is enough for tests. One frame is not enough, though: the drawing surface only takes the new size after frames have been presented. So I loop, running a frame, sleeping briefly, drawing, and reading the bottom-right pixel at 1023,767, until its alpha is no longer zero. The loop stops after 200 frames so a broken environment cannot hang the fixture. If the pixel never fills in, the constructor still returns and the pixel tests fail, which is clearer than a hang. Because content now loads up front, Initialize and the initialized flag go away. Other test files that call Initialize probably need to drop those calls, and I still need to check them.

For the game's real loop I add a method to the test subclass that exposes the protected Update, and a fixture method that moves Now forward and runs that update followed by a draw. It reads the real keyboard rather than injected keys. In tests nothing is pressed, so it suits timed transitions. Step stays as it is for scripted input. Game time still only moves forward, which is what the screens' timers expect. I also add a helper that walks the selection screen into a match: player one presses Right the requested number of times, both players press Start, and the helper waits a second and returns the PlayScreen. A small helper that turns milliseconds into a TimeSpan keeps the tests short.

The new job tests should pin down the splash timing: still on the first splash just before five seconds, then the second splash showing its texture, then the main menu with the menu music playing. The centre pixel at 512,384 should match the main menu texture, which only works if the surface has taken its size. They should also check that the main menu ignores input for its first 500 ms.